Our tests write the tile-to-world pixel factor as a bare 16 whenever they convert tile coordinates into world positions. This happens in construction, building, town, furniture, placement, death/world and world-generation tests. The factor is duplicated across many files, and tests would silently diverge if the tile size ever changed. The tests should use the project's shared tile-size definition instead, so they stay consistent with the game code.

In the construction tests, positions are computed as tile coordinates times 16. One case is the expected workbench position after a placement request, which is (X + 1) * 16 and (Y + 0.5) * 16. Another is the helper that creates an outside entity with construction materials, placed at tileX * 16 + 8. The 16 is the world-units-per-tile factor, but nothing ties it to the game's definition. The same literal appears in the building, town, furniture, placement, death-and-worlds and world-generation tests. If the tile size changed, these expectations would no longer match the code under test, and nothing would say why. I'll replace each multiplier of 16 with SharedGlobals.TileSize, including the division in the flint distance check.

The half-tile offset of 8 in the material helper and the placement test is a separate literal. I'll leave it as is for now, though it is really half a tile. Where a file does not already import the Shared namespace, such as the furniture tests, I need to add the using. The construction file probably already has it, but I should check. The behaviour should not change as long as the shared constant is 16, so the existing assertions are the test: they should keep passing unchanged in meaning. Any other test or helper that still hard-codes 16 as a tile factor should get the same treatment.